The report screens pick their captions by raw row numbers into the language tables, such as 4 for "select all" and 268 to 281 for the column check boxes. These bare numbers are hard to read, easy to get out of order, and break silently if the language data is reordered. The captions should be looked up through named language entries instead, so the mapping is clear and checked by the compiler.

In this form, TARGET_CA holds a single 4 for the "all select" box. TARGET_CC holds fourteen row numbers, 268, 269, 281, 272, 271, 270, 273 through 280, and it runs parallel to m_check_c. Entry i is the text for box i, so the order is deliberately not ascending: 281 sits third. Nothing in the numbers says what each caption is, and a reviewer cannot tell whether 281 being third is intentional. Other report screens use the same row numbers, the unit list in TARGET_U for example. There, the magic numbers for languages and tables are being replaced by LANGUAGE_DATA_APP and LANGUAGE_DATA_REP members and DATABASE.APP/REP. So this file should follow the same pattern and not keep its own literals.

I'll swap each literal for its (int)LANGUAGE_DATA_APP member. That means LANG_ALL_SELECT for 4, and the LANG_LHCOL_* names in exactly the existing box order, with LANG_LHCOL_DATE in the third slot. Using a shared enum rather than local constants keeps one source of truth across screens. The array must stay at length 14 and in the same order, or the boxes get the wrong captions. A test should check that each enum member casts to the same integer as the old literal, for example LANG_LHCOL_DATE to 281. It should also check that TARGET_CC still has 14 entries and that each check box shows the same text as before.